On an external screen that is not a self-help check-in screen, a scanned-code check-in records correctly and the page shows success. The main app, however, probably never learns of it as a ScreenCheckinSuccess the way it does for a face check-in. Both paths should report their successes to the main app consistently, so the operator sees every screen check-in.

In the external screen presenter, the scanned-code check-in path runs CheckinAsync(code, type).Result and always hands the result to RenderSelfCheckinResultView. That is the view for the self-help check-in screen. On a regular screen, the companion path through RenderCheckinResultView is probably the one that tells the main app about the success. So a scan succeeds in the database and on the page but likely never raises ScreenCheckinSuccess. I want to branch on IsSelfHelpCheckinScreen: keep the self-help view for self-help screens and use RenderCheckinResultView otherwise. That fixes the routing and leaves self-help behaviour unchanged. Raising the event by hand at this call site would duplicate whatever RenderCheckinResultView already does, and could drift from it.

The existing screen form test already checks the stored CheckinPointId and the util.checkinSucceed page script for the scan. I will add a check that a success reaches the successes collection within 10 seconds and carries the scanned attendee's AttendeeId. I will also rename the test so it states that each check-in, scan and face, reaches the main app. Taking the scan's success first matters, because the face assertion that follows uses the same collection.